In the waybill editor, packages added to a new waybill through Agregar › Packing, without an LPN, need to behave like any other line. Eliminar should take the selected one out of the grid, and after saving it should also be gone from TOB_WAYBILLS_LINES while the other packages stay. On a reopened waybill, removing the packing slip should clear its packages along with it. A reopened waybill should also show the owner and delivery phones it was saved with. None of this is covered by the screen tests today, so a regression would go unnoticed.

The only test that drives this editor through a packing slip is NewWaybillCarriesItsPackingSlipAndPackagesAndReopensWithThem. It builds a local Timer whose Tick handler answers two modal dialogs. When FindTinPackingSlipForm is visible with an empty grid, it types 801 into _TxtPackingSlipId and clicks search; once rows appear, it selects the first row and clicks select. When TobWaybillsSelectCaseForm is visible and CmbCases has items, it sets SelectedValue to CaseId and clicks BtnSelect. CaseId is a local declared next to the timer and captured by the lambda.

I want a second test that uses the same dialog answers, so I don't want to copy that handler. I'm moving it into a private function, SlipAndCasePicker, that builds the timer and returns it unstarted, the way the existing test already uses it. CaseId can't stay a local in that function, because the new test changes the chosen case between clicks. I could pass in a Func(Of Long) instead. But the handler reads CaseId each time it answers the case dialog, so making it a field of the test class is simpler: the test assigns it just before each click. xUnit creates a fresh class instance for each test, so the field doesn't leak between tests. The existing test then just calls SlipAndCasePicker() and otherwise keeps its flow.

The new test, PackagesWithoutLpnAreDeletedFromTheWaybillAndWithItsSlip, first sets OBO_STORE_ID to 1 for order 701, as the first test does. It opens a new waybill in CREAR mode, starts the picker and picks slip 801 with BtnPackingSlip. It then clicks PackingToolStripMenuItem twice, with CaseId set to 1 and then 2, so there are two packages without an LPN. It clears the grid selection, selects row 0 and clicks TlsDelete. The grid's bound VOB_WAYBILLS_LINES_VO1 items should then have WAL_CASE_ID equal to just {2}. Clearing the selection first matters: without it, a row the grid selected on its own could be deleted too and hide a bug.

Next it reads WayId from LblIdValue before saving. That probably only works if the editor gives the new waybill its id early, before save, and I still need to confirm that before relying on it. TxtContent and TxtCost get ROPA and 1000 so the save isn't rejected, then it clicks BtnSave. I stop the picker outside the Using block so a late tick can't reach a disposed form. A fresh ContextOutbound should then find exactly {2} in WAL_CASE_ID for the lines whose WAL_WAYPACKINGSLIP_ID is WayId. That is the persistence check: the deleted package must not be written, and the kept one must be. Finally it reopens the waybill in EDITAR mode from VOB_WAYBILLS_VO1, expects one row, clicks BtnPackingSlipSupr and expects zero rows, which pins down that clearing the slip drops its package too.

In the first test I'm adding one check on the reopened waybill: TxtOwnerPhone and TxtPhoneDelivery should read 6015550200 and 6015552001. Those values probably come from the fixture data for order 701 and slip 801, so I should check the seed data matches. The point is that the phones survive a save and reload, not only the note, content, cost, reference and serial fields already asserted.

Whether the editor itself needs changes to pass this depends on how it handles deleting lines that have no LPN and clearing the slip on an existing waybill. That code still needs a look. The tests are written against the outcome the user sees, the grid and the stored lines, so they hold however the fix is done.